When an import is checked with the server and the server sends back no reply records, the error and warning counts from the previous check are left in place. A clean check then reports stale errors or warnings. Each check should start from zero so its outcome shows only that run.

At present, the reply-processing routine in InfoImport reads the cached records from EntryPoint._SocketCallBack.Records. If the first one is Nothing, it makes the grid visible again and exits early. _Import_Errors and _Import_Warnings are reset to 0 only later, after the records are split and dtImport.PrimaryKey is set. So when the server returns no messages, the early-exit path runs with the counts still holding whatever the last check left. That is how a file of accounts already on file can look as if it failed after an earlier check that marked a locked account. The simplest fix is to reset both counters right after the records are read, before any exit. I would rather do that than add a second reset inside the early-return branch, because a single reset at the top covers every path that follows.

Whatever reads the counters afterwards to build the "Check complete" message or to decide mode probably needs a look, to confirm it reads these fields after this routine. The existing test should be extended. It first checks a file with a locked account, then inspects again and checks two clean accounts. It should assert that the status cells are blank and that the last message is the plain OK "Check complete" text with no counts carried over.